Loading the Opening scene a second time creates another SaveManager, which is destroyed right away. Its teardown still saves and shuts Steam down under the live manager, and exceptions follow. Returning to Opening should leave the existing save and Steam session untouched.

SaveManager holds a static _instance. Start, OnDisable and OnDestroy run on any copy without checking whether that copy is the live instance. Start reloads the language and the game-clear count. OnDisable and OnDestroy each call SaveFile and Steamworks.SteamClient.Shutdown. When Opening is loaded again, its second SaveManager is probably rejected and destroyed in Awake, but its OnDisable and OnDestroy still fire. They write the save and shut down the Steam client that the surviving manager still relies on. That is the likely source of the exceptions. A duplicate may also reach Start and reload state, depending on timing.

I'll return early from Start, OnDisable and OnDestroy whenever _instance != this, and add a line to the doc comment saying a destroyed duplicate neither saves nor shuts Steam down. This keeps the lifecycle hooks in place and leaves the live instance's repeated saves on shutdown as they are. Moving the teardown into one guarded helper would also work, but the checks at each hook are smaller. OnApplicationQuit is left unguarded, and I still need to check whether a duplicate can ever reach it. The test reloads Opening, waits 0.1 seconds and asserts that no "Exception" appears in the output.